Patrol and attack triggers fire far too early. Their intervals are chosen as seconds, but the trigger timer counts milliseconds, so a wave meant to arrive minutes into the game shows up almost at once. The timers should wait the intended number of seconds.

The patrol helper builds a looping trigger and hands its interval straight to TriggerCondition_TimerMs. Main's P3 attack triggers do the same with interval1 and interval2, which come from RandFloat. interval2 is drawn from 240 to 420, so those numbers are clearly meant as seconds. The timer condition reads its argument as milliseconds, so every interval ends up a thousand times too short. I fix this at the call sites by multiplying by 1000. Redefining what the timer condition means would probably affect any other caller of it, which still needs a look. I also spell out "in seconds" in the patrol helper's doc comment so callers know which unit to pass.

Both places need the same fix: the patrol helper and the two attack triggers in Main. A test should pin the unit down. It reads the number out of P3_Attack1_Trigger's single condition string, parsing with the invariant culture, and asserts that it lies between 150000 and 300000. The existing check that the two attack conditions differ stays as it is.